In the view tests, the "Close menu" path casts the header bar's close menu item to ToolStripMenuItem before clicking it. The cast should no longer be needed. The button-visibility checks also switch user levels with no note on how the view names those levels.

The close helper picks a way to close based on a string. For "Close menu" it finds dtgHeaderBar1 and clicks CloseToolStripMenuItem only after casting it to ToolStripMenuItem. That suggests the property is typed more broadly today. The header bar is not changing alongside this; the property probably returns the menu item directly already. If it does, the cast is noise and I call PerformClick on the property itself. I still need to check the property's declared type, or this won't compile.

In the buttons-and-print test, after the FDT-locked checks, the test unlocks and sets SV4USER.Operator and then other levels. It expects only "Close" for Operator. A reader comparing this with the view's code meets different names there, so I add one comment: Operator and Observer are what the view calls SV4USER_GUEST and SV4USER_SERVICE. The assertions stay as they are. The close-by-menu case should still close the view the same way the other close paths do.